Two launch commands in the client tools crash instead of degrading gracefully. Opening the designer before a login has finished throws, because the launch reads connection details that do not exist yet. Opening Excel on a machine where Excel cannot be found throws an unhandled error. The designer should still open without connection details, the way it does from the login window. A missing Excel should produce a readable message, not a crash.

The designer launch builds its tab-separated switch string straight from `Login.netClient`, and the comment admits it is dereferenced without a check. Before a login completes, `netClient` is probably null, so building the arguments throws a NullReferenceException and `p.Start()` is never reached. I think the most useful outcome is to start the designer with no arguments rather than block it or show an error. The new comment will say this matches the login window's behaviour, and I still need to confirm that claim against the login code. So I wrap only the `Arguments` assignment in a null check and leave `Arguments` empty otherwise. The rest of the launch stays as it is.

For Excel, the bare "Excel.exe" is resolved by the shell, so a missing install makes `Start` throw a Win32Exception. Nothing catches it. I catch just that type, not every exception. Other failures, such as a misconfigured StartInfo, should still surface. I show `ex.Message` with the usual "系统提示" caption and a Hand icon. I also update both comments so they describe the new behaviour.

A test should check two things. First, with `netClient` null, the designer launch does not throw and passes empty arguments. Second, with Excel unavailable, the user sees a message box and no exception escapes.